When the monitor runs under Mono, the thin colour bars under each setpoint and process value do not stay at their small height. They spread over the row below and hide its labels and values. The bars should sit behind the values so every row stays readable.

Right now each loop pass adds myLab1[i], myLab2[i], svText[i], pvText[i], svCText[i] and pvCText[i] to Controls together. So each row's colour-band TextBoxes are interleaved with the next row's controls in z-order. Under Mono a TextBox probably ignores the intended height of 5 and grows to its font height. The band then spills onto the following row and, because of its z-position, covers that row's labels and values. Shrinking the font or forcing the height might not work reliably on Mono's TextBox, so I'd rather not fight the sizing.

Instead, the loop will add only the labels and value boxes. The whole svCText and pvCText arrays get added after the loop, so every band lands below all the values in WinForms z-order, since later-added controls sit behind earlier ones. An oversized band then just hides behind the row it overlaps. To check it, run under Mono and confirm every row's values stay visible. On Windows the bands should look the same as before.